The menu-rights part of the operator-rights screen is still written against the old parameter objects (English property names, instance save and lookup methods, "操作员权限ID" grid column) and no longer fits the reworked Parameters data layer. It also misbehaves. Saving always reports "菜单权限无改动" even after real changes. An odd business-right check can refuse the save or throw. The operator's cached rights stay stale after saving. The screen should build against the new model, tell the user exactly what changed, and take effect right away.

Today the menu-rights save builds an o_OperatorRight with OperatorID and RightType = "MENU", calls checkOper, prints a Count() to the console and walks the tree. Each non-root node reuses the same object: its numeric Tag goes into RightID, and objTmp.Save(tnParent.Checked) reports whether anything changed, which feeds the add and delete counters. The summary is then passed to FrmD_CommonDialog.SaveLogMessage. The ending is wrong. After the optional "新增" and "删除" parts, "菜单权限无改动；" is appended unconditionally, so every save claims nothing changed. I want that sentence only when strLogMemo is still empty. This relies on strLogMemo starting out as "", which I should confirm where it is declared.

The rest of the form is moving to the new layer: biz_Operator.QueryAll, a Frame.CommonX registry setting and this project's own resources. The model now uses Chinese property names and static biz_ helpers. So this code has to follow. OperatorID, RightType and RightID become 操作员ID, 权限值 and 权限ID. The per-node save becomes biz_OperatorRight.SaveIt(objTmp, checked), keeping its "changed or not" return so the counters still hold only real changes. The combo's owner draw shows 业务权限名称 instead of relying on ToString(). The grid selection handler reads the "权限ID" cell, loads the right through biz_Right.Query_oByID and shows 功能说明 rather than Memo. The Count() call and its Console.WriteLine are debugging leftovers, and I drop them.

checkOper is the other problem. It looks up RIGHTCODE 'RL0342L1' and takes objRows[0]'s "操作员权限ID" with no guard, so it throws when that code is missing. It then concatenates "操作员", the id, "的", the right id and a sentence of prose into a string and passes it to SelectByCond as a condition. That does not look like any filter that could match rows. Failing that, it lets the unsaved tree's check state decide, and it shows "该功能无权限" if the right isn't ticked there. Whether the person at the keyboard may edit rights is a question for the menu that opened this form, not for the tree being edited. So I remove that whole block rather than try to repair the query. What remains is the sensible guard: the operator being edited must still exist, now queried with "操作员ID = " instead of "OPERATORID". The comment saying the check runs before anything is saved still holds. The isSelect helper may be left without callers, and I need to look at that.

After saving, the operator's cached rights are stale. So I reread them through biz_OperatorRight.read_权限缓存 with 操作员ID as a string, before the message is shown. That way the effect of the save is immediate. The summary now goes to the user through ShowMsg instead of SaveLogMessage. Whether a log entry still has to be written elsewhere needs a check, because the "保存日志" comment stays above it.

Edge cases are few. The operator id below 1 still returns early. Root nodes are still skipped by their "Root" tag, and every other node still needs a numeric string Tag or int.Parse throws. In the description handler, a null result from Query_oByID still returns without touching the label. The label is cleared first, so it stays empty in that case.

Tests should pin down the summary text. Ticking three new nodes and unticking one should give "新增 3" and "删除 1" with no "无改动" sentence. A save with no changes should give only "菜单权限无改动；". The cache reload should run for the edited operator id. A missing operator should stop before anything is saved. Selecting a grid row should show that right's 功能说明.